The wizard's source carries redundant constructs that obscure intent and trip analyzer warnings. These include ToString() on values that are already strings, an unneeded cast, a temporary boolean flag, an if/else that returns true or false, and results assigned but never used. The code should read plainly while behaving exactly as it does today.

In this file, FileName is already a string, so FileName.ToString().Length only adds a call. The CSV write wraps csvRow in an interpolated string that adds nothing. The page-bounds check stores sp + 1 <= reader.NumberOfPages in a temporary x and then tests x==false. The tail of the next-page lookup returns true or false through an if/else on nextPageFound. I can inline each of these directly. Testing sp + 1 > reader.NumberOfPages is the exact negation, so the break happens on the same pages. Returning nextPageFound gives the same value.

The same cleanup touches other files. There I drop the @"" prefixes before Path.GetFullPath, the cast on GetAsDict, strTreePath.ToString() and paths[i].ToString(), and discarded locals holding MessageBox.Show and SetDefaultOutputFolder results. No behaviour should change, so tests should pin the CSV output, the last-page break and the next-page return value, and confirm they match current results.